The login and register screens show a progress dialog that gets the wrong argument. GarmeroProgressDialog.Create is handed a style resource id where it expects a string id for the message, so the dialog gets a bogus or empty message. Both dialogs should show a plain, valid progress indicator while the request runs.

In Login and Register, the progress dialog is built with GarmeroProgressDialog.Create(mActivity, Resource.Style.GarmeroProgressDialog_Default) or Resource.Style.GarmeroProgressDialog_Register. The two-argument overload Create(Context, int) reads its int as a string resource id for the message text. A style id has no text behind it. So the message lookup either fails or gives nonsense, and the style we meant to apply is never used. This probably happened because both ids are plain ints and the compiler cannot tell them apart.

I will call the single-argument Create(mActivity) in both places, and leave a short comment explaining why the style argument was dropped. I am not switching to some string id, because neither flow had a message in mind. The register path still creates the dialog only when showProgressDialog is true, and progressDialog stays null otherwise. The Resource.Style.GarmeroProgressDialog_Default and Resource.Style.GarmeroProgressDialog_Register entries may no longer be used anywhere, so that needs a look. A test should check that both flows open the dialog without a resource lookup error.